Many test classes each carry their own copy of the "take an item out of the bag" gesture: open the inventory if needed, click the item, drag it off the bottom edge and back up to the top of the screen. The copies have drifted in name, in how they find the item, and in their frame waits. When the drag timing or inventory layout changes, every copy has to be found and fixed by hand. I want a single shared way for any test to take an item out of the bag, and every test should use it, with the gesture behaving the same everywhere.

In this test class the gesture lives in a private helper, DragToTop. If Inv.Visible is false it presses GameInput.Inventory. It then waits 15 frames, clicks Icon(id).gameObject, points at (960, 1080), waits 3 frames, points at (960, 540) and waits 12 more. Other test classes repeat the same sequence under other names. One has a private FromBag, another a private Drag, another a Pick that never opens the bag. A few spell the gesture out inline: the drone pager call, the zip station battery and the meal ticket stall. Two of those inline copies use a 10- or 30-frame wait, and one clicks the first ItemUI by index instead of by id. So the problem is duplication that has already begun to drift.

The shared test base is the right home for it. There, as a protected static FromBag, it checks Game.UI.Inventory.Visible and finds the item by matching ItemUI.Data.id, which is how most copies already do it. I am keeping the name FromBag because it describes what the player does and one class already uses it. DragToTop is specific to this file and relies on Inv and Icon. Those are probably thin wrappers over Game.UI.Inventory and an ItemUI lookup, but lifting them into the base would widen its surface for no benefit.

The plan for this file is to delete DragToTop and call FromBag at each former call site. These include the Insert:#glow filter test, the unidentified spring during food, the cookie with and without a bedroll, the equip trigger, the vending machine, the dip source, the socket, both doors and the junkyard gate. The coordinates and frame counts are identical, so these tests should behave as before. The one real difference is how the item is found. FromBag takes the first ItemUI with a matching id under the inventory, while Icon(id) may resolve it some other way. That still needs a look in case a test holds two items with the same id.

The other files need care at the edges. Pick never pressed Inventory and never waited the leading 15 frames. The oracle and trader tests always open the bag through dialogue before picking, so the visibility check skips the press, and the extra 15 frames should only add settle time. The zip station copy waited 10 frames without pressing. The activation panel probably shows the bag, and the wait simply grows to 15. The meal ticket stall waited 30 frames after the drag, and FromBag ends with 12, so I add Frames(18) to keep the total at 30. That stall copy also clicked index 0 rather than an id. Naming "mealticketR1" is stricter, and it is the only item given there. The drone pager copy pressed Inventory unconditionally. With the check, a bag left open would no longer be toggled shut, which is the better behaviour.

In the class that already has a private FromBag, I remove the method but its doc comment stays, sitting directly above Bedroll's summary. I should tidy that stray comment while I am there. The private static copy would also hide the protected one, so it has to go in any case.

No new test is needed, because the helper is test infrastructure. The existing tests are what pin it down. Each should still pass, with its assertions unchanged: the item leaves the bag, the right knot runs, and the bag is visible or hidden as expected. The food stall check that Game.UI.Food is visible after the same 30 frames confirms that the wait arithmetic held.